The shooting code picks its direction by casting a number to the direction enum, so it only works if the enum's values keep a certain order. A flag is also misleadingly named. Direction choices should name the wanted direction, with gameplay unchanged.

When shooting starts, cShootingManager sets m_Direction by casting 1 or 0 to eShootingDirection. It uses 1 when GetFinalLane() is above zero and 0 for zero or a negative lane. This only gives "right for a positive lane, left otherwise", as the comment promises, if RIGHT is 1 and LEFT is 0. Reordering the enum would flip the direction without any error. Choosing eShootingDirection.RIGHT or LEFT directly removes that hidden link. The tutorial tap controller has the same problem: it compares against default(cPathManager.ePathDirection) to mean RIGHT, so that comparison should also name RIGHT. Before doing this, I need to check that RIGHT really is 1 in eShootingDirection and the default value in ePathDirection, so behaviour stays the same.

In WAITING_FOR_INPUT, the local passed to StartArrow is called angleCallout. It is really true only when the SHOOTING tutorial is active, so isTutorial describes it better. I should probably check that StartArrow's own parameter is named the same way. A test should pin down three things: a final lane of 1 gives RIGHT, lanes of 0 and -1 give LEFT, and StartArrow receives true only while the SHOOTING tutorial is active.